A few comments in the API request handler are misleading. Two are written with triple slashes inside method bodies, where they read as XML doc comments and can draw analyzer warnings. Another points readers to a specific line number that no longer matches the code. Comments should be ordinary and stay accurate when the code moves.

Inside the request dispatch there are two comments written as `///`. One sits above the branch that serves the docs console through `ApiDocs.ConsoleFile`. The other sits in the catch block that turns any exception into a 500 with an `ApiErrorDto`. A triple slash marks an XML documentation comment, which only makes sense above a member. Inside a method body it is misplaced and can produce compiler or analyzer noise, so both become plain `//` comments. The wording stays the same. The comment next to `req.Status = route.SuccessStatus` says "line 515 sends whatever it holds." That number breaks with any edit above it, and it probably points at the wrong place already. I'll say what happens instead: the response is sent with whatever status the request holds.

Nothing the code does changes. The unused `System.Runtime.CompilerServices` import going away in the other file is the same kind of tidying. No test applies, apart from checking that the build stays clean.